When the native constructor taking SeasonRequests throws, the managed wrapper never surfaces the exception, so a failed construction goes unnoticed. A native exception should be rethrown as a managed one, as the comment above the call already promises.

Right now the constructor passes the result of il2cpp_runtime_invoke into Il2CppException.RaiseExceptionIfNecessary. That result is the return value of the invoked method, and for a void constructor it is probably null. The exception pointer is written to the out variable exc, which is declared inline and then ignored. So the check runs against the wrong pointer, and any native exception is silently lost. Meanwhile the unboxed data may be left partly written.

The fix is to call il2cpp_runtime_invoke as a plain statement and then pass exc to RaiseExceptionIfNecessary. Everything else stays the same: the single-slot stackalloc argument array, the use of Il2CppObjectBaseToPtr for requests, and the il2cpp_object_unbox of this. Other generated constructors or methods probably share this pattern and need a look. A test should make the native constructor throw and assert that a managed exception is raised. It should also check that a normal call still completes without throwing.